The OnBase.AnyWhere source components do not follow one convention. The workflow queue, custom query, document retrieval and reporting dashboard sources give their component attributes named arguments such as Typeof, TypeSpecificID, DataObjectType and DataObjectIDProperty. They also refer to their properties by "...ID" names. The upload-document action already passes positional arguments and uses a cast Int64 property id. Please bring the workflow queue source, and its sibling sources, in line with the positional attribute form and consistent "...Id" property naming. This matters so all components declare their metadata the same way and readers can rely on one naming style.

Right now OBAMDSourceWorkflowQueue carries an OBAComponent attribute built with Typeof = typeof(OBAMDSourceWorkflowQueueProperties). It also carries an OBASourceComponent attribute set through named properties: TypeSpecificID pointing at OBAMDSourceWorkflowQueueProperties.WorkflowQueueID, DataObjectType = typeof(lcstate), and DataObjectIDProperty = "statenum". The WorkflowQueueId property getter and setter use the same WorkflowQueueID member when they read and write the stored component property. The upload-document action already uses the other style: the type is passed positionally, and the property member is cast with (Int64). So the properties type here is probably being reshaped the same way, with WorkflowQueueId no longer a plain Int64 constant, which would explain the explicit cast.

My plan is to switch both attributes to positional arguments. The order is the GUID, then the type-specific id cast to Int64, then typeof(lcstate), then "statenum". I will rename every reference from WorkflowQueueID to WorkflowQueueId, which means the getter's GetComponentPropertyAsItemID call and the lambda passed to AddOrUpdateComponentProperty in the setter. I prefer positional arguments over keeping named ones because the action component already uses that form, and it makes the constructor enforce all four pieces. The cast is needed because an enum-like member does not convert to Int64 implicitly inside an attribute argument.

The GUID, "statenum", lcstate and RepositoryItemType.Queue must stay exactly as they are. Otherwise stored metadata would no longer line up with existing configurations. The custom query, document retrieval and reporting dashboard sources need the same edit, and the property classes must expose the renamed members. A test should check that the reflected OBASourceComponent values match the old ones, with the same type-specific id, data object type and id property. It should also check that setting WorkflowQueueId round-trips through the getter.